The ARPaint_status code is hard to read and fragile in how it handles its enum-backed state. In the update and touch-handling paths of this file, `act_obj_cur` and `freeze_stat` are compared against the bare literal `0` instead of their named enum values. In `_play_env_fx`, a simple int conversion is written in two steps, and the wait time gets a pointless `* 1.0f`. These should read clearly in terms of the enum members they mean, with no change in behaviour. The goal is that later edits to the enums or the coroutine are less likely to go wrong.

Right now the per-frame logic checks `act_obj_cur != 0` in several places. These are the pre-hunting check that triggers `_dw_try_tracing`, the idle-time accumulation for IN_SCAN and IN_WORKS, and the MoveTo gate. The touch paths pick between `ARCam` and `freeze_cam` with `freeze_stat == 0`. C# allows the constant `0` to convert implicitly to any enum, so this compiles. But the reader has to know that 0 maps to `ActObj.NONE` and `FreezeState.INIT`. Other parts of the partial class already use `ActObj.NONE` and `FreezeState.INIT` by name, including `_try_freeze_all`, so this file is simply inconsistent.

The fix is to spell out the named members: `ActObj.NONE` in the act-object checks and `FreezeState.INIT` in the five camera-selection branches. I will not switch to casting, as in `(int)act_obj_cur != 0`. That keeps the magic number and only hides the intent further. The comparisons are exactly equivalent as long as NONE and INIT are the zero members. Since the existing literal comparisons were meant as "no object" and "not frozen", that is what the names should say. I still want to confirm in the enum declarations that NONE and INIT really are 0. If either is not, the rewrite would change behaviour, not just wording.

In `_play_env_fx`, `cur_act` starts at 0 and then has `(int)role` added to it. Assigning `(int)role` directly is the same thing. The loop's guards still compare `act_obj_cur` against `(ActObj)cur_act` and `fx_on` against 0, so I leave them alone. The timing line calls `UnityEngine.Random.Range(20, rec_max_seconds)` and multiplies by `1.0f`. The argument types matter here. With two int arguments, the int overload is chosen: its max is exclusive and the result is an int. That int is then assigned to `float timing`, which is an implicit widening. So dropping `* 1.0f` keeps the same overload and the same value range. I should check the declared type of `rec_max_seconds`. If it is a float, the float overload was already the one in use, and removing the multiply still changes nothing.

The same cleanup belongs across the other partial-class files. That means dropping redundant `ARPaint_status.` qualifiers inside the class, and replacing the hard-coded 31 loop bounds with `(int)ActObj.A_MAX`. Those bounds only hold if A_MAX equals 31, which I should verify; otherwise the loops' ranges shift. It also means using `ActObj.A_CHANGJINLU` instead of index 2, which holds only if that member's value is 2. Two more spots follow the same pattern. `(FreezeState)(int)act_obj_cur` loses its intermediate cast, since a direct cast between enums is legal. The `(int)` cast on the int-returning `Random.Range(0, 3)` is dropped as well.

Edge cases are mostly about enum values. A_MAX is excluded by the sound helpers' guards. The freeze cast assumes FreezeState shares ActObj's numbering; that assumption is unchanged by the rewrite. Nothing here changes control flow, so there are no new branches to worry about.

A test should pin down that behaviour is identical. Each touch path must choose ARCam only when the game is unfrozen, and freeze_cam otherwise. Idle time must accumulate only when an object is active. `_play_env_fx` must still wait at least 20 seconds and stop once `act_obj_cur` changes or `fx_on` becomes 0. A simple enum assertion that NONE, INIT and the A_MAX bound match their expected values would guard against silent drift.